The server's static config carries many keys that the client ignores today. These include the per-game rules-video links, the room limit, the quick-SMS top-up syntaxes and number, the forgot-password guide, and the register-limit message. They also include the notification game list, the switches for SMS, card and in-app top-up, the Siling top-up closure message, and the Facebook share and invite texts. Only the popup and gift switches and the reward-site URL are stored. Screens that depend on the other keys cannot follow what the server sends. Every key should be saved into the user settings when the config arrives.

The static config handler maps each server key to a setter through a dictionary of string-to-action entries. Right now it ends at "webDoiThuong". Any other key the server sends is probably dropped, so the SMS, card and in-app top-up switches, the FB invite texts and the rest never reach GameUserData. To fix this, I extend that same table instead of writing a separate parsing branch. Plain strings go straight to their GameUserData setters. Boolean flags follow the existing convention of v == "1". "maxRoom" goes through int.Parse. "activeNapSiling" is different from the other switches: it is empty while Siling top-up is open and holds the closure message otherwise. So it is stored as a string, and I note that in a comment so nobody later converts it to a flag.

"videoHelpUrl" is the one structured value, a JSON object keyed by zone name. I add a small helper that parses it with JSONObject and walks the known game zones. For each zone present, it stores the link, trimming the surrounding quotes that ToString leaves on a string field. A zone missing from the object keeps whatever value it had before. A bad number in "maxRoom" would throw, so that case probably needs a look at how the dictionary lookups are invoked. Walking Util.gameZones instead of every key in the object means links for unknown zones are ignored. That requires making gameZones internal rather than private.

Tests should check that the booleans follow "1" versus other values, that maxRoom is stored as an integer, and that an empty activeNapSiling is kept as empty. They should also check that the video links land per zone without quotes and that an absent zone leaves its link untouched.